In the file-system-to-Teams migration wizard, when a screen skips straight ahead, the wizard does not land on the Target Connection screen or track its position correctly. A File System Configuration step near the start of the step list can also disappear. Navigation and the step list should stay consistent.

In the else branch that calls NavigateToNextScreen(true) and returns, the code moves forward without updating CurrentScreenNumber or screenName. Navigation therefore probably works from a stale position, so the wizard ends up on the wrong screen or gets out of step with the visible progress. My fix is to record the current screen as CurrentScreenNumber from (int)screenName, then set screenName to FileSystemContentToTeamsScreen.TargetConnection before navigating. I'm doing it here rather than inside NavigateToNextScreen, because other callers rely on that method as it is.

The cleanup loop goes over a copy of WizardInfoViewModel.WizardSteps. It skips the first two entries and removes every step named FileSytemConfiguration. That probably also removes a configuration step sitting third in the list that has to stay. Skipping three keeps it and still clears later duplicates. I still need to check that the first three steps are always present, so that Skip(3) never hides a duplicate. A test should walk this branch and assert two things: that the wizard arrives at TargetConnection with the right CurrentScreenNumber, and that exactly one configuration step remains.